A message saved with Save_Messages gets an extra line break at the end of the file. When Get_Message_text reads it back, that break is returned as part of the text. Readers should get exactly the text that was saved, with no stray trailing break, and should not each have to trim it themselves.

Save_Messages overwrites the file with a StreamWriter and writes the text through WriteLine. That always puts one Environment.NewLine after the text. Get_Message_text returns the file contents from File.ReadAllText as they are, or an empty string if it has to create the file. Every caller therefore sees the writer's break. The comment in Save_Messages says readers such as Fill_Buttons_Variables trim after reading. That puts the duty on each caller and breaks any caller that forgets.

I could switch the writer from WriteLine to Write. But files already saved on disk still end with the break, so I strip it on the read side instead. I remove exactly one trailing Environment.NewLine and only when it is present. A full TrimEnd would also eat breaks or spaces the user typed at the end on purpose. An empty file and text without a break come back unchanged. A test should save text that has an inner line break and quotes, read it back, and get the same string. I will update the comment in Save_Messages to match. The existing trimming in callers still needs a look.